In the Activity form event handlers, the value read from the OCLG data source's U_DocNum field sits in a local called `num` in two places. Next to `docType`, the name is vague and makes the handlers harder to read. It should clearly say it holds the document number. Behaviour must not change.

Two handlers read OCLG fields from the form's DBDataSources and trim them. The first keeps U_DocType, U_DocNum and U_DocKey in `type`, `num` and `key`. The second keeps `docType` and `num`, then checks for "DORBEFEN_ManufacOrd" with a non-empty `num` before opening the resource selector. The name `num` doesn't say which number it is, and the second handler already uses the descriptive `docType`. I want the name to match the field it comes from, so I'm renaming it to `docNum` in both places and leaving the other locals as they are to keep this small. The aim is readability only.

Each local is scoped to its own handler block. In the second handler, the only later use visible is the `IsNullOrEmpty` check, so I update that too. The first handler's branches, and the rest of the second handler, may read `num` further on. I need to search each block for every remaining use before compiling. No other file should need changes. A test is hardly needed, but it's worth confirming that the manufacturing-order selector still opens only when a document number is present.